Hovering the pointer over a board tile in the game screen does not bring up that tile's description. Today the description dialog only responds when something calls the tile button's show-description step directly. Hovering a tile should drive the same description behaviour, so a player sees what a tile is just by pointing at it. A game-screen click should also be confirmed as playing exactly one sound, and none while sound is off.

In TileViewButton, OnMouseOverObject only forwards to m_TileView.OnMouseOver; ShowDescription is never reached from a hover. That is why the dialog test finds each TileViewButton with GameObject.Find and calls ShowDescription itself. I am adding the ShowDescription call to the hover handler, after the view's own OnMouseOver, so hovering gives the same results the direct calls gave. The test then drives it through the harness with "hover TileView_4_3", "hover TileView_3_4" and "show". It keeps the same order as before: after 4_3 then 3_4, no TitleText appears, and a second hover on 3_4 shows "TitleText: Green Minion". This is better than keeping the direct calls, which would never check the pointer path. The harness's hover command still needs a look to confirm it goes through OnMouseOverObject.

The sound test checks which AudioSource is playing, but that would not catch a click that plays twice or one that is only heard. So after "click PoolButton0" I also assert that Log ends with "Sound played: Click (AudioGameSound)" and a newline. For the muted case I record Log.Length after the SoundButton click and the wait. I click PoolButton1 only after that, and assert that no "Sound played" text is logged after that point. Taking the length first keeps earlier log lines, from before the mute, out of the check.